Closing the configuration dialog's shell should run the view model's Cancel just as Cancel is declared, with no forced conversion. Today the handler is pinned to a plain synchronous delegate, which only works if Cancel returns nothing and stops Blazor from awaiting it.

The shell's OnClose parameter is built with EventCallback.Factory.Create, passing ViewModel.Cancel cast explicitly to Action. That cast only compiles if Cancel returns void. If Cancel returns a Task, and I still need to check its declaration, the cast does not compile. Even if it did, the factory would take the Action overload and nobody would await the work. If Cancel is void, the cast adds nothing.

The fix is to pass the method group directly and let overload resolution pick the Action or Func<Task> overload that matches Cancel's real signature. That keeps the line correct whichever way Cancel is declared. The comment about Cancel getting none of the edited values stays true, and the sequence numbers stay the same. A test should check that closing the shell invokes Cancel, and, if Cancel is async, that the component awaits it before re-rendering.